When a user selects a row in the minutes view of an estimate, opens the set manager of the estimate's set database, picks a set and chooses "insert with replace", the row should become that set. Its reference and description should come from the set, and no extra row should be added. Today this path does not reliably work: the replaced row's stored values do not come back to the code that does the replacement. Replacing a line by a catalogue set is an everyday editing step, so it has to work and stay working.

In `GetRowInfo`, each column value is filled only when `WithValues` is true; otherwise `values(i)` is Nothing. The group-header summing is also skipped when `WithValues` is false. Callers that read back rows as they are stored pass False: rows about to be replaced, and rows of another version. They then go on to use the values. For the replace-by-set flow, this probably means the replaced row arrives with empty fields. The keep-fields step and the replacement then work on nothing. I'll make `GetRowInfo` always read the values, and document on it that `WithValues` does not suppress them. I prefer that over changing every caller's argument, since the callers' intent is clear and there may be several of them. The shared field table and the table schema also need the `SumGroupQuantities` integer field, defaulting to 0. The replacement path probably touches it, and that needs a check.

For the test I want to drive the real UI path. I make a task in the minutes view and type "Cable 3x2.5" into the Description cell of row 3. Then I open the group manager on a fresh set database holding REF1..REF3, select REF2 and click `btnInsWithReplace`. The dialogs that follow are answered by a timer. `frmKeepFields` gets "replace all". The insert follow-up window closes itself.

The test then checks that row 1 of the task carries "REF2" and "Set number 2". It also checks that no second row exists, so the row was replaced rather than a new one added. To reuse the set manager fixtures, `Pump`, `TheProgram`, `NewSetDatabase` and `SelectSet` in `SetManagerTests` become Friend. Cleanup stops the timer and closes both the manager and the estimate window, even on failure.